Share-of-total calculations in the VSCube engine break when a measure's data column key contains characters that DataTable expressions don't accept, such as spaces or dashes. The second-main dimension's per-cube totals also fail. These totals must compute reliably for any column key.

When computing percentage-of-total divisors, the code builds a DataTable.Compute expression of the form sum(name), with the name coming from DatasetTools.PrepareColumnName(sourceName), and uses it unbracketed. A key holding characters such as dashes or spaces probably gets parsed as operators, so the expression either fails or sums the wrong thing. In the vscdSecondMain branch the filter also reads cube=..., and that looks like the wrong column name. The per-cube filter should be on [CubeName]. I'll bracket the column inside sum([...]) in both the per-cube branch and the whole-table branch, and bracket the filter column as [CubeName].

Escaping inside PrepareColumnName is an alternative, but it is probably also used where a bare name is required. I'd rather bracket at the expression sites, and wrap GetDataColumnKey_ForExpression in brackets the same way in the calc operand expressions elsewhere. One edge case still needs a look: a key containing "]" would still break. A test should compute a share over a column whose name contains a dash, in both dimensions.